At the camp's desk, once an area is cleared, the research list can show the wrong research in its rows after it refreshes. Each row looks one place off from the research its button belongs to, so a player can tap one research and get another's details or cost. The list should always show each research in its own row. There should also be a test covering the desk: a level paid in gold, and an early unlock the server refuses.

When `UI_PartySkill` refreshes, it loops over the children of `wrapContent`. For each child it reads the `ButtonHelper.index` and calls `wrapContent.UpdateItem(child, _index)`. The research indices appear to start at one, while the wrap content's rows start at zero. So every refresh redraws each item with the data of the next row. The button keeps its own `index`, but its labels and state describe a different research. The fix is to pass `_index - 1`, the item's row, so the refresh agrees with how the rows were first laid out. I'd rather do that than renumber `ButtonHelper.index`. Other code probably relies on that index matching the research number, and that still needs a look before anything there changes.

The test needs a camp with one cleared zone, so that the desk stands. It taps `col_desk` and waits for `PartySkill` to open. It then tries to open research 501003 early. That needs main level 3 or 3000 gold. The test answers the prompt and asserts that the server refuses: the level stays -1 and the gold is unchanged. A refusal probably triggers a refresh, which is the path that shifted the rows. After that, tapping the research button of the item whose `_index` is 1 must open `PartySkillUpgrade` for 501001. Confirming there must raise it to level 1 and cost exactly 500 gold. That pins down both the refusal and the paid level. I find the items by their `ButtonHelper` name and index, not by their position in the list.